The group picker dialog's code is hard to read and review. It is full of casts that add nothing, such as casting null to a type or casting to object before a call that would take the value anyway. It also uses names like str, flag, treeview1, node2 and original1 that say nothing about their role. I want this class cleaned up so the intent is obvious: redundant casts gone and variables named for what they hold. The picker must behave exactly as before. That covers node selection, tree copying, the image list and the logging when a bitmap is missing.

The GroupPicker dialog loads a tree of CustomVulnerabilityGroup nodes. It preselects the first node whose ID matches a given group ID, where zero means select nothing. It builds a one-image list from a folder bitmap and can copy its tree into a TreeViewEx, keeping only the group ID in each copied node's Tag. The logic is fine, but it is buried under explicit casts that carry no meaning. There are (Container)null, (CustomVulnerabilityGroup)null, (TreeNode)null, (Image)new Bitmap(...), (object)group, (object)ex.ToString() and a (TreeView)tree cast. Around them sit names that hide what the values mean. I'm not sure why the code grew this way, but for a reader every cast raises the question of whether it does something, and none of them do.

The plan is a purely mechanical tidy-up. I drop each cast where the compiler already converts implicitly. Null converts to any reference type, Bitmap to Image, references and ints to object through upcast or boxing, and TreeViewEx to TreeView on the assumption that it derives from TreeView, which the existing cast implies. I also rename locals and parameters by role: str becomes bitmapFolder, flag in LoadCustomGroupChildren becomes selected, and CopyTreeNodes takes source and target. Its loop variable becomes sourceNode and the new node becomes copy, and in CopyChildren original1 becomes child. I keep the this. prefixes, the String.Format call and the new object[0] argument to RollingLog.Log as they are. Rewriting the logging or replacing the recursion with something else would widen the change and make it harder to check that nothing moved.

The spot needing most care is the recursion in LoadCustomGroupChildren, because the rename runs through the whole selection logic. The guard stays: not yet selected, groupIdn not zero, and group.ID equal to groupIdn. The recursive call still passes zero once a match is found, so no later node can take the selection. The result is still OR-ed into the return value. Renaming the flag to selected makes that contract readable without changing it.

Removing casts can change overload resolution, so I need to check a few calls. If LoadCustomGroupChildren or CopyTreeNodes has another overload taking a reference type first, a bare null or an uncast TreeViewEx could become ambiguous or bind differently. I still need to search the class and its base types for that. For String.Format, passing two strings instead of two objects should still pick the same two-argument overload, and the message text stays the same. The Tag assignments still store the group object in GetTreeNode and a boxed int ID in the copy methods, so readers that cast Tag back continue to work.

Nothing outside this class should need to change. The renamed identifiers are all locals or private-method parameters. The public SelectedGroup and ShowReadOnlyGroups fields, the constructors and CopyOfTreeViewCustomGroups keep their signatures. The comments already describe the behaviour in role terms, so they fit the new names without edits.

Tests should pin down behaviour rather than shape. Loading with zero leaves no node selected. Loading with an ID selects the first matching node even if the ID appears again deeper in the tree, and the full tree is still loaded. Copying into a TreeViewEx gives the same structure, texts and image indexes, with each Tag an int equal to the group ID. If the bitmap is missing, the dialog still opens with an empty image list and a log line naming the full bitmap path.